When a mirror sends the response headers and then stops sending the body, the updater hangs on that file and never moves on to the next mirror. A stalled download should fail within a bounded time and fall over to another mirror, so updates finish.

The file download in Updater sends its request through the shared client, and that client's timeout only covers the wait for the headers. Once the headers arrive, reading the body is bound only by the caller's token. A mirror that sends the headers and a single byte and then goes quiet blocks the attempt indefinitely, and the mirror failover never gets a failure to react to. My fix is to give each file request its own deadline that covers the body too. I link a CancellationTokenSource to the caller's token, call CancelAfter with a new internal RequestTimeout that defaults to Http.Timeout, and pass that token down. I would rather not lower or replace the shared client's timeout, because other callers depend on it. Linking the sources keeps a real user cancellation working as before.

To test this, the Listener helper needs a stall mode. It sends the headers and one byte, then waits on an event until Dispose, and Dispose has to release it so the server shuts down cleanly. The test serves the same data from a "slow" mirror and a "good" mirror and stalls the slow one's file. It sets RequestTimeout to one second and runs Run with an outer 30-second wait. It then checks that there is no error, that the slow path was actually requested, and that the bytes on disk match the data.